The form in the CyroRel namespace still builds its volume slider from the RallaZo.LabyVolume control. That control type is being replaced by a renamed one in the RallaZo library. Until the form is updated it refers to a type that no longer matches the library, so it probably won't compile or load in the designer. The slider should keep working exactly as before: same size, tab order, starting volume and change handler.

The designer code creates labyVolume1 as a RallaZo.LabyVolume. It declares the field with that type and wires OnVolumeChanged through the nested delegate RallaZo.LabyVolume.VolumeChange. The control in the RallaZo library is now RallaZo.DraraviaVolume, so the type appears in three places that must all move together: the constructor call in InitializeComponent, the event subscription's delegate type, and the private field declaration. If any one is missed, the form won't build. I keep the field name labyVolume1 and the handler labyVolume1_OnVolumeChanged. Renaming the field would spread into the form's code-behind and the designer metadata for no functional gain, even though the old name no longer matches the type.

I'm assuming DraraviaVolume keeps the same members, namely a Volume property, an OnVolumeChanged event and a nested VolumeChange delegate with the old signature. I still need to check that in the library, and to search the rest of the project for other LabyVolume references. A reasonable test is to build and open the form in the designer, then confirm that moving the slider still raises labyVolume1_OnVolumeChanged and that Volume still starts at 0.